When journal decryption runs, the related journal windows are driven on the XANA operating system instead of the player's supercomputer. The decrypt instance and the Taldalor journal open on the XANA side. When decryption reaches 100%, the unlock or open also goes to the XANA copy, so the player never sees the Taldalor journal appear or unlock. Also, the check that stops Taldalor from activating a tower once he is lost does not work as intended. The journals should open and unlock on the SC side, and the lost-character check should be reliable.

Right now the startup path runs `ProgramsF.GetAByOS<PrgJournalDecrypt>(OSTarget.XANA)`. It then checks `IsOpen(true)` on the XANA `PrgJournalTaldalor` and executes that one if it is closed. The completion branch at `decryptageTaux >= 100` does the same: it calls `Debloquer()` or `Execution` on the XANA instance. Every one of these windows belongs on the player's machine, so each of these lookups should resolve to `OSTarget.SC`. The open check and the action that follows it also need the same instance. If one call were left on XANA, the "not already open" guard would test one window and open another, and the journal could open twice. That is why I am switching every call in both places together, not only the `Execution` calls. I am also moving the completion call from named arguments to positional `(false, false)`, so it matches the call near the top. That should mean the same thing, but it is worth checking against the `Execution` signature.

The tick logic has a separate bug. While the hopper option is 1 and decryption is at or above 85, Taldalor activates the decryption tower unless `VarG.perdusliste.Contains("taldalor")`. That list most likely holds `CharacterBase` values, not strings, so the string lookup would never match. A lost Taldalor would then keep activating towers on every tick. Comparing against `CharacterBase.taldalor` fixes the guard. I still need to confirm the element type of `perdusliste` and how other call sites query it.

Tests should check three things. First, starting decryption opens the SC Taldalor journal exactly once, even when it is already open. Second, reaching 100% unlocks an open SC journal and opens a closed one. Third, with Taldalor in the lost list, crossing 85% no longer calls `ActiverTour`.